When an object in the 2D graphics layer starts with a zero width or height and fill properties then request a non-zero size, the scale factors come from dividing by zero. The object ends up scaled to infinity or NaN instead of resizing sensibly, and it should not break.

The resize branch runs when the requested fillProps.Width or Height is non-zero and differs from oldWidth or oldHeight. It then computes scaleWidth and scaleHeight by dividing the new size by the old one. The condition never checks whether the old size is near zero. A degenerate object, such as a zero-width line or a freshly created empty shape, with oldWidth near zero passes straight into the division. That gives Infinity, or NaN when both values are zero, and the result flows into the BView2D scaling further down.

The smallest fix is to guard each division on its own. If the old dimension is near zero, I use a scale of 1 so that axis stays untouched. The other axis can still scale normally. I use Util.NearZero to match the tolerance the surrounding comparisons already use. Exiting the whole block early would block a valid resize of the other dimension, so I avoid that. A test should resize a shape with zero old width to a non-zero width and check that the scales are finite and that the height still changes.